The audio play helper's optional argument is called `pitch`, but it takes a `RandomPitch` preset rather than a pitch value, so call sites read misleadingly. Rename that named argument on `AudioManager.Play` to `randomPitch`, so callers can see that a random pitch variation is being chosen. The curtain transition's opening, fire and closing sounds should keep playing exactly as they do now.

The curtain sequence in SceneTransition calls `AudioManager.Play` three times: once for `openingSFX`, once for the fire loop (started at volume 0 and then faded with `VolumeHandler`), and once for `closingSFX`. Each call passes `pitch: RandomPitch.Low` as a named argument. Once the parameter on `AudioManager.Play` becomes `randomPitch`, these calls stop compiling because C# named arguments must match the parameter name. I only change the argument label to `randomPitch: RandomPitch.Low` and keep the preset value. Clip, `AudioType.Gameplay`, volume, priority, the captured `fire` source and the fade timing all stay as they are, so the audio behaviour should not change.

I could pass the preset positionally to avoid depending on the name, but that ties each call to the parameter order, and the named form reads better, so I keep it. Every other caller that names this argument has to be updated too. MeteorManager's hit sound is one, and it switches to `randomPitch: RandomPitch.Medium`. The same batch also renames `Kextension` to `KExtensions` there. I should search the project for any remaining `pitch:` uses against `Play`. A clean compile is the main check. After that, a quick play of a scene transition should confirm the three sounds still vary in pitch and the fire still fades in and out.